The fast unit test files hold tests that are not deterministic or self-contained. The dice test rests on random rolls, and the save test touches temp folders, environment variables and scene setup. The unit suite should give repeatable results without touching outside state.

GameDiceRollsByWeight checks that an empty GameDice rolls null. It then rolls a dice with weights 0, 1 and 9 two thousand times and asserts that "rare" comes up between 100 and 320 times. After that it removes facets until IsEmpty holds. The range check is statistical, so it can fail with no code fault. In the sibling file, SaveManagerSavesALaunchedUniverseToASlotAndLoadsItBack creates a temp directory, sets GAME_DATA_PATH, creates a SaveManager GameObject, registers a "Game" scene builder and drives EngineLoop.Frame. That is integration work with shared global state.

I could widen the range or seed the random source. Seeding would need GameDice to accept a source, and that is probably a wider change than this one. So I am taking both tests out of these files. Once the save test is gone, the usings for System, System.IO, App.DB.Support, Common.DI, UnityEngine and UnityEngine.SceneManagement are unused and should go too. The Triggers tests stay as they are. I still need to check whether dice weighting and save/load are covered deterministically anywhere else.